The script status enum carries a long list of alias names that all resolve to the same three states. These include Live, Released, Productive, Approved, Test, Testing, InTest, ToBeApproved, Archived and others. Different parts of the script engine and cache pick different aliases for the same state, which makes the code hard to read and easy to get wrong. Every caller, the cache included, should use only the canonical names Editing, Release and History, so the aliases can be dropped.

Right now ScriptCache.GetForKpId defaults its status to CustomScriptStatus.Live and falls back to Live when the requested version is missing. The overload that takes a test-mode callback chooses between Test and Live. The by-name lookup prefers the Test version and otherwise takes the first entry in dictionary enumeration order. All of these are aliases: Live equals Release and Test equals Editing. Elsewhere the same states appear as Released, Productive, Approved, Active, InTest, ToBeApproved and Archived. Because the values are equal, switching to the canonical names leaves behaviour unchanged. That includes the fallback to Release and the test-mode choice. Once the aliases leave the enum, any remaining use stops compiling, so every reference has to move together. That covers the cache, the script engine, the scripting service queries, release and archive handling, and the tests.

I could keep the aliases and mark them obsolete. That would still leave readers matching up several names for one state. Removing them and letting the compiler find the remaining uses is cleaner. Some doc comments still say "live" or "Test", and those are worth updating too. Signed, NewInstance and Locked keep their explicit values. A test should pin down three things. GetForKpId with no status returns the Release version. A missing requested status falls back to Release, and null comes back when there is no Release version. GetByName prefers the Editing version when one exists.